When the saved device list contains two entries with the same device name, there is no test that pins down which one `Open` and `Claim` use. The first saved entry should win, so that a stale duplicate added later cannot redirect printing to the wrong address. Separately, the HTTP-based test picks its listener port as the hub's port plus one. That port can already be taken, which makes the test flaky.

I want a test that writes a DeviceEntry.xml into the app's local folder. It holds two entries, both named "Dup". The first points at the fake printer's port on loopback, and the second points at port 1, where nothing listens. If `Open("Dup")` returns 0 and `Claim(3000)` also returns 0, the first entry must have been chosen; picking the second would fail to connect. The test starts with `TestHub.NewLink()` and releases the api before writing the file, so the device list is probably re-read on `Open`. That is worth confirming against the lookup code. It releases again at the end so later tests are not affected.

In the HTTP listener test, `TestHub.Hub.Port + 1` is only a guess that the next port is free. Instead I start a `TcpListener` on loopback port 0, read back the port the OS assigned, and stop it before `HttpListener` binds. There is a small window where another process could take that port before the bind, but it is far less likely than a clash on a fixed neighbouring port. Nothing else in the test needs to change.